Repeated `(int)` casts clutter the loop in `CFullTextSearcher` that builds the search results, and similar redundant casts appear elsewhere. I want this code free of conversions that add nothing, so it reads plainly. Each result must still be built from the matching fetched type, ID, version, index ID and score.

The loop counter `ulFetched` is a `uint`, and every index into `m_arrResults`, `arrObjTypes`, `arrObjIDs`, `arrObjVers`, `arrIndexIDs` and `arrScores` casts it to `int` first. C# array element access takes a `uint` index directly, so I can drop the casts. Each result still pairs the elements at the same position, and `m_lCurResult` is still reset to -1 afterwards. This belongs with the same cleanup elsewhere: dropping the `(int)` on `IDX_GROUP_DEDUCER` and the element casts on the ACL collections.

The one thing to check is that each of these six is a real array. A `List<T>` or another custom indexer that only takes `int` would stop compiling without the cast. An index past `int.MaxValue` would throw under either form, and `ulCountFetched` is probably far smaller than that. A test should run a search with several hits and confirm that the fields of each result match the fetched arrays position by position.